In CoinsUpdate, the local variable that positions the coin icon is called `right`. It actually holds the x coordinate for the coin's centre, not a right edge, so the name misleads anyone reading it. The variable should be named for what it holds, with the layout staying exactly as it is now.

In two places, CoinsUpdate computes the coin's x position: once during setup and again when Configuration.coins() differs from oldCoins. Each time it takes the text mesh renderer's bounds.min.x and subtracts coin.renderer.bounds.extents.x. That puts the coin's centre half its width to the left of the text, so the coin's right edge meets the text's left edge. The result goes into a local called `right`, then into pos.x, then back into coin.transform.position. The existing comment already says the value is the centre. With a text min x of 2 and extents of 0.5, the value is 1.5. That is where the coin's centre goes, not any right edge, so the name contradicts the comment.

I am renaming `right` to `coinX` at both sites and leaving the arithmetic untouched. The two blocks are still duplicated. Pulling them into a helper is a separate change, and keeping this one a pure rename makes it easy to review. Behaviour does not change, so no new test is needed. An existing layout check, if there is one, should still put the coin centre at 1.5 for the example in the comment.